Amy's Zap skill can't be used in a level: both teleporting her and closing her action circle throw "not implemented". The player should be able to pick Zap from Amy's action circle. She should then teleport at once to a chosen wall tile and drop the walk she was on.

Right now Amy's constructor passes only her stat slot. CloseActionCircleImmediately and Teleport both throw NotImplementedException. Hero is gaining a third constructor argument for the profile index of its first skill, plus a StartSkill hook. Amy's skills sit at index 2, in SkillWindow's order, and Zap is the first of them. The action circle, including CloseActionCircleImmediately, moves up into Hero, so Amy's own stub can simply go. StartSkill only sets AwaitingZapLocation. LevelState then asks for the target tile, the same way Keith's skill just sets pendingRollingRock. That keeps input handling in the state and out of the hero.

For Teleport, I move the GameObject to the tile's map position and keep its current height. Then she calls Occupy on the new tile. I destroy her PathMarks and clear both PathMarks and PathCoordinates, so no leftover marks or half-walked path stay behind. Calling StartMoving afterwards probably resets her walk state, but that still needs a look. Picking up items on the new tile is CheckItemsAmy's job in LevelState. A test should check that after a teleport Amy occupies the target tile and her path lists are empty.